In mosaic mode, the status display crashes whenever a batch of display changes contains no entry with configuration data of positive width and height. Such batches should instead leave the resolution text empty and not throw, so the menu keeps working during transient or partial updates.

When statusProvider.IsMosaic() is true, the handler sets Output1 to "Mosaic mode with". It then picks the first change whose Current.Value.CurrentConfigData is non-null with Width and Height above zero, and calls ToString() on it for Output2. Because it uses First with a predicate, any batch where no change meets those conditions throws InvalidOperationException. The existing comment already points this out. Batches with only null or zero-sized config data are probably normal while displays are switching, so the crash is a real bug.

I'll filter with Where, project to the string with Select, and take FirstOrDefault, so a batch with no match gives a null `a`. I'm not wrapping First in a try/catch, because an exception is the wrong way to model an expected empty result. The next line that trims "(current)" already checks with string.IsNullOrEmpty, so a null `a` just passes through and Output2 becomes null. The comment should now say that the value stays null instead of throwing. A test should feed a mosaic batch containing only null or zero-dimension configs and assert that no exception occurs and Output2 is null. It should also check that a valid batch still has the "(current)" suffix stripped.